The server migrator builds its paths with hard-coded Windows backslashes, such as "Accounting\Report\Custom". It finds files with search patterns whose case-sensitivity and extension matching depend on the platform. It also assumes every report design path starts with a three-character drive root like "C:\". As a result, migrations can miss dictionary, inquiry or menu files, or write them to the wrong place, whenever the file system or path form differs from a local Windows drive. Paths should be built portably, extension matching should ignore case and match exactly, and stripping the path root should work for any root.

Right now the migration steps hold folder names as literal strings with embedded backslashes, for example @"Accounting\Dict", @"Accounting\WinInst", @"Accounting\Formula", @"Shared\Config", and the PVData subfolder built by concatenating "\\". Those strings are then passed to Path.Combine with the source or destination root. Path.Combine treats the whole literal as one segment, so on a system whose separator is not a backslash the result is a single odd folder name rather than nested directories. I will build each relative path from its separate segments with Path.Combine. Path.Combine also accepts the root plus several segments directly, which is what I'll use in spots like CopyCustomReportFile and IsBillingSampleFolderInSource.

Several of these values are declared const. A Path.Combine result is not a compile-time constant, so those become ordinary local strings. They are still assigned once and never changed, so behaviour stays the same apart from the separator.

File discovery in CopyFileByExtension and the USER.MNU fix-up uses Directory.GetFiles(dir, "*" + fileExtension). That pattern is case-sensitive on some file systems, so "user.mnu" or ".dct" would be missed there. On Windows, a pattern with a three-character extension like "*.DCT" can also match longer extensions. I considered adding more patterns for each case variant, but that grows quickly and does not fix the extension quirk. Listing every file and filtering with EndsWith under StringComparison.OrdinalIgnoreCase is simpler and behaves the same everywhere. It also handles suffixes like "USER.INQ" that are more than a bare extension. This relies on LINQ, so I need to confirm the file already imports System.Linq. The existing null/empty check after GetFiles still works, because ToArray never returns null.

GetCustomReportPath strips the first three characters of reportDesignPath, assuming a "C:\" style root. A UNC path or a root of a different length would be cut at the wrong place and then fail to match a share. Using the length of Path.GetPathRoot instead removes exactly the root, whatever its form. One edge case: for a relative path the root is empty, so nothing is stripped, which seems right. For a null path GetPathRoot returns null and the call would throw. The code just before this point probably guards against that, but I'll check it.

The same separator problem exists elsewhere. The status file name carries a leading backslash, and the default migration path is built from "Accounting\\Migration". Those need the same treatment, using the platform separator character and separate Path.Combine segments. The processing-time summary lines will switch to a different resource string. I need to confirm that entry exists in the resource file and that its placeholders take the same two arguments, a count and a unit, that both call sites pass.

Tests should check that each combined destination ends in correctly nested segments using the platform separator. They should check that files with lowercase extensions are picked up and that a file with a longer extension like ".DCTX" is not. They should check that root stripping gives the same relative path for a drive-letter path and for a UNC path. A comparison case for IsBillingSampleFolderInSource is also worth adding, since it compares strings with Equals. It only matches if the source directory is built with the same separators.